Scroll inversion does not work. The patch that should reverse the item-slot scroll in PlayerControllerB.ScrollMouse_performed never finds the branch it is meant to flip, so it throws "Could not find branch instruction" instead of inverting anything. Loading the plugin should invert the scroll direction. When the expected branch is absent, it should still fail loudly.

Right now Invert_ScrollMouse searches for the first instruction whose opcode name is exactly OpCodes.Ble_Un.Name, which is the long form "ble.un". The doc comment says this outright: the short form "ble.un.s" is never matched. The comparison in ScrollMouse_performed is probably compiled as the short branch, so the search finds nothing and ThrowIfInvalid throws. I will match OpCodes.Ble_Un_S.Name instead. I could accept both forms, but I'd rather keep one exact opcode so the match stays narrow and the failure stays clear when the method changes shape. The replacement remains Bge_Un_S, and only the first match is rewritten.

The doc comment has to flip too. It should name "ble.un.s" as the matched form and the long form as the one that is never matched. Tests should check three things. Loading the plugin registers the patch on ScrollMouse_performed. Scrolling 1 and then -1 moves currentItemSlot the inverted way. A stream that holds only a long-form Ble_Un still throws with the "Could not find branch instruction" message.